The attachment form's controls carry placeholder names such as visibilityButton, contextMenuItemOne, menuButtonOne, editModeButton and tabPageThree/Four/Five. These names say nothing about what each control does or which page it is, so the handlers are hard to read. Tests that reach controls by field name are also tied to meaningless strings. The ribbon buttons, menu items and tab pages should carry names that match their purpose: new project, change project, criteria menu items, the associated files, information exchange and possible results pages. Behaviour must stay exactly the same.

The handlers in this partial class refer to controls by generic names. The method that makes the form editable calls RecordForms.SetReadOnly(this, false) and shows visibilityButton. It disables contextMenuItemOne, contextMenuItemTwo, menuButtonOne and menuButtonTwo, and enables editModeButton. The navigation handlers switch mainTabControl to tabPageFive, tabPageThree or tabPageFour. The comments already say what these are: the files page with the tree, the information page and the possible results page. Only the identifiers lag behind.

This is a pure rename, so I will keep every statement and value as it is and change only the identifiers. Going by what the handlers do, visibilityButton becomes newProjectButton and the two context menu items become newCriterionMenuItem and deleteCriterionMenuItem. menuButtonOne becomes changeProjectButton, and editModeButton becomes selectAllButton. The tab pages become associatedFilesTabPage, informationExchangeTabPage and possibleResultsTabPage. menuButtonTwo and the rich edit controls keep their names for now. Renaming in the handlers alone will not compile. The field declarations and InitializeComponent in the designer file have to change in step, and so does any designer wiring of events or ribbon groups that names these fields. I still need to check other partials for leftover references to the old names.

The tests read fields by name through reflection, so a stale string fails only at run time. They have to use the new names: changeProjectButton for the disabled check and saveSessionMenuItem and sendMailButton for the clicks. The Always-visibility check on the new-project button needs its new name too. A test should still pin down that edit mode turns off read-only, disables changeProjectButton and shows newProjectButton.